Clicking an item in the shop leaves nothing highlighted, because every slot, including the one just chosen, gets deselected. The chosen slot should stay highlighted and only the others should clear. Reused shop slots should start unselected and stop reacting to items they no longer show.

Right now `CSlot_onSelectSlot` runs after `shopController.OnShopItemSelected` and calls `Deselect()` on every entry in `shopSlots`. That wipes the highlight the click just set. The doc comment says the highlight is left to the slot or the controller, but in practice it is simply lost. I could re-select the chosen slot after the loop, but that deselects and then reselects it for no reason. Skipping it inside the loop is simpler: I compare each index `i` with `craftId`. That only works if `craftId` is the slot's position in `shopSlots`. `Init` sets `slotIndex` from its index argument, so this probably holds, but I still need to check it where slots are created.

Pooled `UI_ShopSlot`s need fixing too. Each `Init` adds `Slot_onChange` again and never removes the old handler, so a slot keeps reacting to earlier InventorySlots. It can also keep an old highlight. `UI_ShopSlot` will remember its current InventorySlot, unsubscribe from it before subscribing to the new one, and call `Deselect()` during `Init`. Tests should pin down four things. Selecting a slot leaves only that slot highlighted. Selecting another slot clears the first. A re-initialised slot starts unhighlighted and ignores changes to its old InventorySlot. The click sound still plays once per selection.